Several menu commands in the main sudoku window open modal dialogs: About, Benchmark, Send Puzzle and Print. None of these dialogs is disposed after it closes. Each open leaves a form and its window resources waiting for the garbage collector, so opening them again and again piles up handles. Every one of these dialogs should release its resources as soon as the user closes it.

Right now each handler, whether aboutToolStripMenuItem_Click, benchmarkToolStripMenuItem_Click, menuItem_SendPuzzle_Click or menuItem_Print_Click, creates a new form, calls ShowDialog(this) and then lets the local variable go. A form shown with ShowDialog is not disposed when it closes. That is different from a form shown with Show, so its handle, controls and anything it owns stay alive until finalization. I'll put each dialog in a using block so Dispose runs when ShowDialog returns, including when it returns by exception. None of these handlers reads anything back from the dialog after it closes, so disposing right away changes no behaviour. Calling Dispose explicitly after ShowDialog would leak again on an exception, and the code already uses this one-scope pattern for short-lived objects. The constructor arguments stay exactly as they are: the SavePuzzle delegate with 0, and sudokuBoardView.Board.

This is part of a wider cleanup of GDI resources. For example, another form's SetFont now disposes whichever font ends up unused. The other dialog-opening handlers in this file still need a look for the same pattern. No automated test can easily see this. A manual check is to open each dialog many times and confirm that the GDI and USER object counts in Task Manager stay flat.